When building the transaction object fails, the error message appears, but the save still goes ahead using whatever transaction data was there before. That can write stale or wrong records. A failure at this step should stop the save completely, with nothing saved or summarized.

Right now the block that builds the transaction object sits in a try with a catch on exKain. The catch only calls MsgBox.Error with the exception text. Execution then falls through, so trans is never reassigned and the summary and save worker after the region still run on whatever trans held before. The comment says this outright. The error is visible to the user, yet the data saved afterwards may belong to an earlier transaction, or trans may not be set at all.

The smallest fix is to return from the handler right after showing the error, so nothing after the region runs. I'm choosing that over setting trans to null and checking later, because that would spread the guard across code I haven't traced. I'll also update the comment so it says the handler returns early. A test should force the build to throw and check that the error is shown and that the summary and save worker never start.